Rendering a barcode into a NavStream built over my own MemoryStream does not give me a usable image. The bytes are missing or mangled, and when rendering fails I get no error, only an empty stream. I need the exact image bytes, or an exception when rendering fails.

Today NavStream(MemoryStream) leaves `writer` null, so IStream.Write fails on such an instance. Even with a writer, Write decodes each chunk with Encoding.UTF8.GetChars and writes it back as text. That changes binary image data and adds a BOM. In the renderer, `(comStream as System.IO.Stream).Position = 0` probably throws a null reference for any stream that is an IStream but not a Stream. Then the inner catch only reassigns the local `stream` and swallows the error.

I'll have Write flush any buffered text and then write `pv` straight to the buffer. Both constructors get a BOM-less UTF-8 writer, so text and binary can share it. I'll rewind only real managed streams. I'll also rethrow from the inner catch instead of inventing a new NavStream, because the caller's buffer holds no complete image. Tests should decode the EAN-13 from the caller's buffer and check that a plain MemoryStream at 72 dpi throws.